The Win32 layer can currently read NTFS volume data, query drive geometry, set disk attributes and allow extended DASD I/O, but nothing more. An imaging or backup reader also needs to know which clusters of a volume are in use, where a file's data sits on disk, how a physical disk is partitioned, how long it is, and what the storage device reports about itself. Without this, a volume can only be copied whole. These queries should be available through the existing device-I/O layer so that only used data needs reading.

The control-code enum holds only IoctlDiskSetAttributes, IoctlDiskGetDriveGeometryEx, FsctlGetNtfsVolumeData and FsctlAllowExtendedDasdIo. The wrapper's device-I/O calls take a member of this enum, so any new query first needs its code here. I add IOCTL_DISK_GET_DRIVE_LAYOUT_EX, IOCTL_DISK_GET_LENGTH_INFO, IOCTL_STORAGE_QUERY_PROPERTY, FSCTL_GET_VOLUME_BITMAP and FSCTL_GET_RETRIEVAL_POINTERS. Each one is a precomputed hex literal with its CTL_CODE expression in the doc comment, which matches the existing entries. I check each value as (device << 16) | (access << 14) | (function << 2) | method. Disk base 7 with function 0x14 gives 0x00070050. Function 0x17 with read access gives 0x0007405C. Storage base 0x2D with function 0x500 gives 0x002D1400. File-system functions 27 and 28 with METHOD_NEITHER give 0x0009006F and 0x00090073.

The two FSCTL codes use METHOD_NEITHER, so the buffers go straight to the driver. The helper that issues them has to pin the input and output arrays, and it probably already does this for FsctlAllowExtendedDasdIo. The volume bitmap call returns ERROR_MORE_DATA when the output buffer is too small. The caller must then ask again from a later starting LCN. It must also allow for the returned StartingLcn being rounded down to a byte boundary. The drive layout is variable-length: a header plus one entry per partition, so the caller has to grow the buffer and retry.

Outside the enum, the wrapper gains the bitmap reader, an overlapped file open, and related constants. The failure message IOCTLFsctlgetVolumeBitmapFailed probably still needs adding to the localization resources. Tests should pin each new enum value to its CTL_CODE computation. They should also check that a bitmap spread over several ERROR_MORE_DATA chunks comes out complete and correctly offset.